When a scene opens while the character-change flag (`charahenkou`) is still set from launch and the selected character is 0, the old model is destroyed and nothing replaces it. The default character's choice is not saved either. The camera zoom then keeps reading the destroyed model and stops following. Picking character 0 should show the default model and save the choice, and the cameras should keep following and zooming after any model swap.

Today `chara_hyouji.Update` reacts to `charahenkou` by destroying `chara_m`, clearing the flag and branching on `SerectChara`. There is a branch for each non-zero index but none for 0. With a selection of 0 the scene is left with no model, and "SerectChara" in PlayerPrefs is not rewritten. `camera_fade` caches `main_zoom`, the `main_Flick` on the original model, and reads its velocity every step. After any swap that reference points at a destroyed component.

I will add a 0 branch that instantiates `ch000` and saves the preference, in the same shape as the other branches. It will not write a label, because `Start` has already shown that level's label. In `camera_fade` I will re-fetch `main_Flick` from `chara_hyouji.chara_m` when `main_zoom` is null. That is simpler than having the swap code notify the camera. The room and tutorial displays and `camera_fade_t` need the same treatment. The tutorial's index 15 also has to move the visible group from `yo01` to `yo02`.

In this test file, the selection test will go on to set `SerectChara` to 0, raise the flag, run a frame, and expect "c000(Clone)" and a saved 0. The camera test will keep the `score_total` it creates and trigger a swap. It then resets the zoom position, gives the new model's Rigidbody a velocity of (0, 0, 50) and runs 0.5 s. It expects x > 1 and y == 0, which is the branch for speeds under 150. I am also extending the bat test: after a later `OnTriggerEnter` and six more seconds, `bat_col`'s BoxCollider should be disabled. That behaviour probably already exists, but the script behind it still needs a look.